Two things are needed in the shared cloud-page helpers. Name checks for new or renamed entries currently rely on whatever the running system treats as invalid file-name characters, so the outcome can vary between environments. They should reject a fixed set of Windows-forbidden characters plus control characters. Separately, the file pane's cloud page needs a way to map a selected local folder as a drive letter and to remove that mapping again.

CheckName rejects empty names, reserved names and any name containing a character from Path.GetInvalidFileNameChars(). That set depends on the runtime and platform. It is not necessarily the Windows list, and cloud entries often end up as Windows files. I'll pin the forbidden printable characters explicitly: backslash, slash, colon, star, question mark, quote, angle brackets and pipe. I'll cover the control range with name.Any(char.IsControl) so I don't list every code point, and this probably needs System.Linq. The empty and reserved checks stay as they are. A test should check that each listed character and a control character like tab give WARNING_BAD_FILENAME, and that an ordinary name with spaces or dots gives null.

The new FilePaneCloudSelection exposes a MapAsDrive flag: a single selected folder that has a SystemPath. The view model needs helpers behind that menu item. MapAsDrive takes the last letter in DriveMapper.AllDrives that is not already mapped, then calls MapDrive. It returns false when no letter is free or the mapping fails. UnmapAsDrive looks up the mapped letter through FilePaneCloudSelection.MappedDrive and unmaps only when one is found, so unmapping an unmapped folder does nothing. How DriveMapper orders its letters still needs a look to confirm that "last" picks the intended letter.